The T-Bucks balance label on the Home screen moves away from where it is placed whenever it shakes (for example, after a failed or completed purchase) or counts up (after rating the game for free T-Bucks). The label should end up back at its original spot after either effect, even when the UI root is scaled to fit the screen.

In Coins, the shake path starts an iTween.ShakePosition with "islocal" true, then writes ThisVector back with transform.position. The count-up path ends by writing CoinsPos back with transform.position too. The shake works in local space, and the saved positions are probably local as well. Writing them into world position is only harmless while every parent has identity scale. Once the UI root is scaled, as it is when the UI is fitted to the screen, a local value applied as a world position puts the label somewhere else. So I'll restore through localPosition in both places. That keeps the restore in the same space as the shake, so I don't need to convert with the parent's matrix.

The test scales the label's grandparent to 0.5 and places the label at (-300, 200, 0). It runs a purchase that shakes the label and asserts the label is back in place. It then resets the position after opening the free T-Bucks screen, rates, and checks that the balance reads "T-Bucks: 350" and the position is unchanged again.